In the day view control, the handlers that respond to alarm toggles and to content edits hold the current grid row's backing object in a local called `daycal`. That name suggests a day calendar, not a single row, so the code is harder to read than it should be. The variable should carry a name that says what it holds, with no change to how alarms and content are saved.

Both handlers take an entry from `_rows` and treat it as a `DayViewRow`. The alarm handler gets it by the event's row index, and the end-of-edit handler gets it by `dgvEvents.CurrentRow.Index`. Each then looks up the `CalEvent` by its `TimeStamp` and calls `_cal.AddEvent` when no event exists yet. After that, one handler copies `Alarm` across and the other copies `Content`; the content path also sets `_cal.Changed` when the content differs. In both places the local is named `daycal`, which misreads as a day calendar when it is one row of the view. That sits uneasily next to `_cal`, the real calendar. I am renaming it `row` in both handlers, matching its type and the `_rows` list it comes from.

This is a pure rename. Every use of the local changes together, and nothing about the indexing, the create-on-first-touch behaviour or the `Changed` flag moves. I keep it to these two handlers and leave other identifiers alone. The only risk is clashing with another local named `row` in the same scope. These blocks declare nothing else under that name, but the surrounding methods are worth a quick check, and the compiler will flag any clash anyway. No new test is needed. Existing behaviour around toggling an alarm on an empty slot and committing edited content should stay green.